Each time the settings are saved, `Reglages` builds a brand-new `JsonSerializerOptions` just to get indented output. Building a fresh options object on every call is a known anti-pattern and discards cached serialization metadata. The options should be created once and reused, and the saved file should stay identical.

The save method creates the data folder, then writes the settings by serializing `this` with an inline `new JsonSerializerOptions { WriteIndented = true }`. IO and access errors are swallowed. The only problem is that options object. System.Text.Json caches type metadata per options instance, so a new instance on each save probably throws that cache away and rebuilds it every time. Analyzers flag this pattern too. The fix I want is a single private static readonly field, `Options`, with the same `WriteIndented = true` setting, and the save call will use it. I'm not adding a shared helper, because only this one call serializes in this file.

Nothing about behaviour should change. The output stays indented, and the error filter stays as it is. A static instance is fine for reuse because nothing modifies it after construction. I still need to check whether `Charger` builds its own options when it deserializes. If it does, it could share the field, but its reading path is beyond what I plan to touch here. A round-trip test would pin this down: save, reload, and check that the values match and the file is still indented.